Cancelling a PDF export while pages are being composed does not behave as cancelled. The export still reports success, and without attachments it can leave an incomplete PDF at the chosen path. A cancelled export should return false and leave no partial file behind.

Right now the composition callback checks cancellationToken and simply returns, so no further pages get composed. The comment there expects a check after Document.Create to turn that into a false result. The only such check sits before GeneratePdf, though, and QuestPDF probably runs the compose callbacks lazily inside GeneratePdf, not at Document.Create. If so, that earlier check only catches cancellation raised before rendering. A cancel during composition is then missed: GeneratePdf writes a truncated document, progressUpdate reports 1.0, and the method continues, possibly into attachment handling.

I will add a second cancellation check right after GeneratePdf and return false there. I keep the earlier check, because it still saves rendering when the cancel comes early, but I reword both comments to match. When IncludeFiles is off, pdfPath is the final filePath, so I delete the partial file if it exists. When IncludeFiles is on, the PDF sits in the temp folder; how that temp file gets cleaned up still needs a look. A test should cancel mid-composition and assert that the method returns false and that no file remains at filePath.